The Connectivity.Explorer.Document code uses the bare name PropertyDefinition in many places: property providers, the rename wizard, and the EditProperties view model. That simple name is probably about to become ambiguous, or to resolve to the wrong type, once another PropertyDefinition is visible in these namespaces. These files need to keep compiling and keep binding to the Currency property definition, with no change in behaviour, so that the pinned column, data tips and header images go on working as before.

In this file the provider builds a synthetic Boolean definition with the system name "Pinned{Internal}" and adds it to m_propertyList. It overrides GetDataTip, which only passes through to the base implementation, and GetPropertyHeaderImage. It also handles the custom-property event, which checks propDef.SystemName against that same string. Every one of these signatures and the constructor call use the bare PropertyDefinition and rely on the using directives to resolve it to Connectivity.Request.Foundation.Currency.PropertyDefinition. Once a second type with that name can be reached, the compiler either reports an ambiguity or silently binds to the other type. The overrides then stop matching their base signatures.

I am writing out the full namespace at each use rather than adding a using alias. The other files, including the EditProperties EDataType alias, follow the same explicit form. That keeps every reference unambiguous however the surrounding usings grow. An alias per file would be shorter, but it hides the intent, and it can collide with whatever else is brought in later. The nested EDataType enum has to be qualified as well, because it reaches the type through the outer name.

Behaviour has to stay the same. The system-name string, the resource caption and the Boolean type all remain as they are. The overrides must still override, so I need to check that the base class declarations resolve to the same type. Other files that used the bare name already follow the explicit form: the rename wizard, the custom-entity provider and the view model. A build with both types in scope is the real test. Beyond that, a test should confirm that the Pinned column still appears and still returns its value.